When I move from one group's page to another group's, the moderators list keeps showing the first group's moderators. It should show the moderators of the group currently in the route, so members don't contact or trust the wrong people.

Right now the component loads moderators only in OnInitializedAsync, and LoadModerators uses Moderators ??= GetGroupModeratorsAsync(GroupId). When the router reuses the same component instance for a new GroupId, initialization doesn't run again. Even if it did, the null-coalescing assignment would keep the old list. So the stale moderators stay on screen.

I'll move the load to OnParametersSetAsync so it runs whenever GroupId changes. I'll also remember which group the current list belongs to and clear Moderators when the group differs. I'm keeping ??= rather than fetching every time, because OnParametersSetAsync can fire with the same GroupId, and a preset Moderators should still be respected. An edge case is the first load: loadedGroupId is null there, so nothing is cleared. A test should navigate between two group ids on one instance and assert that the second group's moderators render. It should also check that setting parameters again with the same id doesn't call the service a second time.